The out-game main page tests check too little, so several visible regressions could go unnoticed. A player ranked below the top five should still see their own row on the ranking board. The AP icons should light one more icon when the recovery timer rolls over. The settings page should show its "設定" subtitle, and that subtitle should be gone once the player returns home. The level info popup should not show the "ヘルモードはまだ遊べません" notice. The main-page tests should pin down all of this, so these screens cannot quietly break again.

The main-page tests drive a PlayerRun against the stub API and read the dumped scene tree. Right now they only cover a few things. The level plate test checks the reward, level label and experience ratio. The AP test checks that apGetTimerLabel counts down and wraps after a recovery. The launchpad test checks that SettingPanel and then MainPanel become the current Page. None of them looks at the ranking board when the player sits outside the visible top, at the AP icons themselves, at the settings header subtitle, or at stray locked-mode text in the level popup.

For the ranking, the shipped global_ranking.json probably has too few rivals to push the player down the board. I don't want to ship a second fixture that can drift from the stub. Instead I read the shipped file, take its single-line rival object by regex, and clone it seven times with scores 9100, 8000, 7000, 6000, 5500, 4000 and 3000. Each copy gets its user_id renamed from "rival1", and the 9100 score is swapped for the new value. Then I put the clones back in place of the original object through run.Answers["global_ranking"]. The assertion should tie the rows together: userName "Usagi" must be followed directly by rank "6". That proves it is the player's own row with the right rank, not just the name somewhere on screen. This relies on the rival entry staying on one line in the stub, and on its score text being exactly 9100.

For AP, the test already sets ap to 3 and ap_get_timer to 125. I keep the whole output in a local so I can assert twice. Somewhere in the output, Ap2 must be On and Ap3 Off. On the last screen, after the timer has wrapped, Ap3 must be On and Ap4 Off. That ties the icon state to the same recovery the timer assertions already prove. The existing timer range checks stay as they are.

For settings, I extend the launchpad pattern. Between SettingPanel and MainPanel there must be an InPage carrying SubLabel "設定". The final screen must not contain that SubLabel, so a header left behind after HomeButton fails the test. For the level plate, I assert that "ヘルモードはまだ遊べません" does not appear in the shown popup. Locked-mode messaging should not leak into the level info.

This goes with related tightening elsewhere in the suite. The equip test now reopens the slot and checks the slot numbers on the inventory items. The other-modes test now asserts that "レベルが上がると遊べます" never appears while starting those modes. The regexes here depend on the dump's exact layout, with label lines following their node and state shown as On [ap_on] and Off [ap_off]. If the dumper's indentation or naming changes, these patterns need a look, but that precision is what makes them worth having.